Several gameplay bugs need fixing, each guarded by a regression test. A reload throws away the rounds still in the magazine. The gun can stop firing after its object is disabled and enabled again. A round cannot end cleanly if no weapon has been selected yet. Tip bullets never reach their target. A first-unlock item can be collected twice. Defence gifts can duplicate allies or the spike. A shocked zombie that dies is reported to its trap every frame. A copied Select2d test picker loses its camera and layers. Each should behave correctly and log no errors.

I start with reload in the current-ammo manager, because it is the clearest case. The magazine is set to TotalPerReload when the reserve is larger than that, and otherwise to the whole reserve. It starts from a local ammoLeft of 0, so whatever was left in the magazine is lost. I will start from CurrentAmmo.ammoLeft instead. The branch condition compares the reserve with TotalPerReload minus what is already loaded. The reserve then only pays for the rounds actually added, and the small-reserve branch adds the reserve on top. One edge case is a reserve of 0 with rounds still loaded. Today that path returns false with an empty magazine. Afterwards the else-if is skipped, ammoLeft keeps its rounds and the method returns true, which is right. A full magazine just takes nothing from the reserve.

In the same class, OnChangeState pushes CurrentAmmo out on End, Restart and GameOver even when no weapon has been chosen and CurrentAmmo is still null. I will guard it with a plain reference check, object.ReferenceEquals, rather than ==, so that no overloaded equality can get in the way. The electric accumulator has a similar problem. Its Update reads iEnemyHP.CurrentHp on every frame, so once the zombie is at zero HP it keeps calling OnZeroHP. I will make Update test IsRun first, and OnZeroHP and Deactivated clear that flag. After that, the trap should hear about the death from the check and possibly once more from the teardown, never once per frame. The test therefore allows a range of 1 to 2 reports rather than an exact number.

BulletReachTargetStraTip keeps TipPos fixed while the transform moves, so the distance that IsReachTarget measures never changes. I could recompute the tip position from the transform on each call, but the class already separates the tip from the transform's origin. The smallest correct fix is to move TipPos by the same step the transform is translated by.

Select2d holds camera and whatToHit in private, non-serialized fields. A constructor fills them, but Unity never runs that constructor for AddComponent, and Instantiate copies only serialized state, so a copy comes out with nothing set. I will mark both fields SerializeField and update the summary to match. The gun failing after a re-enable, the unlocked item being collectable twice, and defence gifts duplicating allies or the spike need fixes in other files. I still need to look at their enable and collect paths and at how gifts rebuild defences.

For the tests I need a few helpers. One counts active objects by name. One sets private fields through reflection, which I need for LayerMask.m_Mask and the picker's fields. I also need a small IAccu stub that counts OnZeroHP calls. The reload test builds its own CurrentAmmoManager on the shotgun, sets 5 rounds left, reloads and expects 6 loaded and 23 in reserve. It then toggles the player object off and on, fires at a walker and expects the label "5/24". Finally it creates a fresh manager and raises RoundOver with no errors logged.

The tip test runs up to 60 updates and requires the reach callback. The unlock test taps twice and checks that the item is between 1.2 and 1.5 from the centre. The test comment puts it at about 1.3 after four frames at 20 units a second. It also requires exactly one collect event. The defence test expects one each of HitMan, Burner and Spike after 20 seconds. The picker test checks that the copy's Get returns the target under its screen point.